The request senders for orders, boxes, memos, PK tribes, horses, farms, missions, tribute, population grade-up and enemy-tribe refresh set their packet IDs as bare decimal literals such as 1677721702u. Nobody can tell which server event a call targets, and a typo would silently hit the wrong handler. Each of these senders should identify its server event by name, the same way other request senders in this partial class are moving to. The bytes on the wire must not change, so the game server keeps receiving exactly the IDs it gets today.

Every request method in this part of NetworkDispatcher follows the same pattern. It runs a guard, either CheckGameServerConnect or Common.Instance.CheckCurrentMyTribe. It builds an NPT_REQUEST MxNwkPacket, calls SetPacketID with a hardcoded unsigned literal, writes its arguments in a fixed order and sends on m_connect_game_server_info.HandleChannel. The literals form one consecutive run from 1677721702u through 1677721730u. That is 0x64000066 through 0x64000082, the same 0x64 block that sibling files write as 0x640000A6u and similar. Some spots use decimal and others hex, and none of them carries a name, so the only way to learn what a call does is to read the method name and trust it matches.

I want each ID written as a cast from the protocol enum: (uint)NetProtocol.EVENT_MGS_CREATE_ORDERINST for the first, then EVENT_MGS_GET_ORDERINST_BY_INSTID, on through EVENT_MGS_REFRESH_TASKINST_ENERMYTRIBE at the end of the run. The sibling files are getting the same treatment for the offline notice, new building, gift card, version and server-list requests, and the task, boat and skill requests that continue from 1677721731u. Keeping this file on bare numbers would leave it the odd one out.

One alternative is a set of private const uint fields local to this file. That would name the values, but the server protocol would then be defined in more than one place, and the names could drift from the shared enum. Another option is to leave the literals and add comments, which fixes readability but does nothing to stop a mistyped number. Casting the shared enum member is the smallest change that ties each call to a single definition. I keep the cast explicit because SetPacketID takes a uint.

The risk is purely numeric. Each enum member I reference must have exactly the value of the literal it replaces, and the member names must line up with the methods. For example, EVENT_MGS_GET_BOXINSTREWARD_BY_MEMOINFO has to be 1677721709 and not swapped with its BY_BOXINSTID neighbour at 1677721708. Several names are close, like the two FINISH_COMBATPKTRIBE variants and GET_BOXINST_BY_TRIBEINSTID versus BY_BOXINSTID, so I check each one against the old number rather than assuming the enum is in the same order. The underlying type of the enum also needs a look. If it is a signed int, these values still fit below int.MaxValue, so the uint cast is lossless. The misspelling ENERMYTRIBE has to match the enum member exactly, whatever it is called there.

Nothing else in these methods changes. The guards, argument write order, bool2B conversions, the Int32 state and the send channel all stay as they are. The reply side probably dispatches on these same IDs, perhaps by a switch or table keyed on numbers. That still needs a look to confirm it either already uses the enum or keeps matching the same values. I don't touch it in this pass.

A test should pin the mapping. For each replaced literal, assert that the uint value of the corresponding NetProtocol member equals the old number, 1677721702 through 1677721730 in order of the methods. Ideally it also captures the packet ID set by a representative sender and compares it to the expected constant. That guards against a future reordering of the enum silently changing what goes over the wire.